Other scripts in the project refer to NPC state and animation names that CharNpcController does not define, such as an idle, attacking, hurt or dying state and an idle or hurt animation. So those references fail to compile. The code should build again without changing how NPCs behave.

CharNpcController currently defines its state constants (STATE_MOVE_LEFT, STATE_ATTACK, STATE_HURT, STATE_DIE) and its animation constants (ANI_WALK, ANI_ATTACK, ANI_FALLDOWN). Calling code probably uses other names for the same ideas: NPC-prefixed states and idle or hurt animations. The simplest fix that keeps the numbers consistent is to add aliases that point at the existing constants instead of new literals. Then there is only one source for each value. Idle maps to moving left and to the walk animation, and hurt maps to the fall-down animation, because those are the nearest existing behaviours. Renaming the originals would break whatever already uses them.

GameDataManager is getting similar aliases, including STATE_NPC_MOVE and STATE_NPC_DIE. Those are written as literals with comments naming the CharNpcController constants they mirror. They can drift out of sync, so it is worth checking that STATE_NPC_DIE really equals STATE_DIE. A test should assert that each alias equals the constant it stands for.